Several script trigger checks report wrong answers. The three spear-level triggers (HASSPEARL1 through HASSPEARL3) answer according to the player's sword upgrade state, not the spear state, so a map script that waits on spear level reacts to sword upgrades. The list of in-progress construction states also holds the wrong entry at step 6: it uses the plain BuildingInProgress value where the numbered step-6 state belongs. Map authors need these triggers and construction filters to reflect the actual game state, or scripted events fire at the wrong time.

Right now the HASSPEARL1, HASSPEARL2 and HASSPEARL3 branches parse the player from para[0], like the sword branches do. They then compare GetPlayerSwordStateBy against 0, 1 and 2. That looks like a copy-paste from the HASSWORD branches that was never renamed. The fix is to call GetPlayerSpearStateBy with the same comparisons, since the level mapping (0, 1, 2 for L1, L2, L3) should match the sword case. I should confirm that playerFunctions exposes GetPlayerSpearStateBy with the same sbyte signature and the same level encoding before relying on it.

In the method that builds the in-progress construction list, the entry commented as 6 is ConstructionState.BuildingInProgress. Its neighbours are BuildingInProgress_3, _5, _7 and so on. That generic value probably has a different underlying number, so filters built from this list probably miss buildings at step 6 and may match something unintended. I'm switching it to BuildingInProgress_6. I need to check that this enum member exists and carries the right value, and whether any caller relied on the generic BuildingInProgress being in the list.

This is one of several small correctness fixes going in together: the IsAlive player-number offset, the defeat-message random bound, the anti-stuck status on enable, and the defend-group reset key format. None of them depend on these edits. Tests should check that each spear trigger follows the spear state and ignores changes to the sword state, covering all three levels. They should also check that the in-progress list includes BuildingInProgress_6 as the third entry this method adds and no longer includes the generic BuildingInProgress.